The shadow button on the settings screen only ever turns shadows on. Once they are enabled, tapping it again does nothing. Both its on and off images are hidden after a tap. Players need the button to switch shadows on and off, to show which state is active, and to have that choice saved.

Right now ShadowButtonDelegate always sets m_bIsShadowEnable to true and hides both m_shadowOnImage and m_shadowOffImage. It also writes eToggle.ENABLED to Globals.ShadowSetting and posts the "ShadowSetting" notification. That is why a second tap leaves the light on LightShadows.Hard and the pref stays "ENABLED", with neither indicator visible. The fix is to flip m_bIsShadowEnable, refresh the images through SetShadow(), and derive Globals.ShadowSetting from the new value. I call SetShadow() instead of toggling the two images by hand because the screen probably already uses it to sync the images with the flag on load. I still need to confirm that it shows exactly one image for each state.

The menu test name no longer fits, so I rename it to say the button toggles. It starts from a saved "DISABLED" and checks that the first tap gives Hard shadows, stores "ENABLED", and shows shadow_on. A second tap should give LightShadows.None, store "DISABLED", show shadow_off and hide shadow_on. A third tap returns the setting to enabled before the restart, which keeps the rest of the test, the persistence check, working as before.